In JobData, the method that picks a job's destination city and getMoney both use vague local names, tempHelper and tempinfo. These names hide what the values mean: one is the chosen destination city, the other is the pay multiplier for the Santa Claus trucker. Anyone reading or changing job generation or pay has to trace the code to work this out. Please give these locals clear names. Behaviour must stay exactly the same.

In the destination method, a random level between 1 and EmpireStage - 1 is clamped to 1–3. A CityInfo local starts as locA and is then replaced by a random entry from lvl1connections, lvl2connections or lvl3connections. The default case falls back to lvl1. The result is stored in locB and its cityName is returned. That local is called tempHelper, which says nothing about its role: it is the chosen destination. In getMoney, tempinfo starts at 1.0f and becomes 1.5f when myTrucker.humanName is "Santa Claus". It then multiplies myRoute.totalLength * (1.2f * myTrucker.myLevel). It is a bonus factor, so santaBonus fits, and destination fits the first.

I could pull the Santa check into its own helper method or make 1.5f a named constant. That goes beyond a naming cleanup, so I'm only renaming the locals. Both names are method-local, so nothing outside JobData depends on them and no other code has to change. The control flow, the clamp, the array indexing, the assignment to locB and the cast to int all stay the same. Two existing behaviours are also unchanged: the initial locA value is always overwritten, and the Range upper bound is exclusive. If there are tests, they should still pass unchanged. The case worth pinning down is getMoney for a Santa Claus trucker versus any other trucker on the same route and level, which should give a 1.5× difference before the int truncation.